The UI test helper that auto-answers dialogs sometimes crashes its watcher thread. It walks Application.OpenForms from a background thread while the UI thread opens and closes forms, and the copy can throw InvalidOperationException. After that, dialogs stop being answered and tests hang or fail. The helper should keep answering every dialog even when the form list changes mid-read. It also carries unused pieces: a configurable answer that is always Yes, and temp-folder bookkeeping that belongs with the window test base class. The helper should be trimmed to only its UI duties.

Ui's watcher loop sleeps 50 ms and then enumerates Application.OpenForms through Cast and ToArray. That collection belongs to the UI thread. If a form opens or closes while the watcher is copying it, the enumerator throws InvalidOperationException, which ends the loop. From then on no dialog gets its DialogResult set, and any test waiting on one stalls. Locking is not an option because I don't own that collection. The cheap fix is to wrap the snapshot in a try, catch InvalidOperationException, and go round the loop again. The next pass, 50 ms later, sees the settled list. Nothing is lost, because the answered set already stops a dialog being handled twice.

The static Answer field is only ever set to DialogResult.Yes; WindowTest's constructor resets it to Yes. So I'll hard-code Yes inside the BeginInvoke and drop the field and that reset. The Captions comment should say every dialog gets Yes or OK. NewDir and the Dirs list have nothing to do with the UI. I'll move them into WindowTest as a private static list plus a public static NewDir. Its Dispose already deletes those folders, so it will use the local list, and NewBouyomiChan and NewDiscordServer will call NewDir directly. That leaves System.IO unused here, so its using goes. The imports that are now unused in the other test files go as well.

A test should open and close forms quickly while a dialog appears, and check that the dialog's caption still reaches Captions and that the dialog closes.